The test project carries the same ring-building code in two places. ShapeControllerTests has its own private helper that turns latitude/longitude pairs into a closed ring of Locations, and the add-in test harness builds the same ring inline inside AddShape. A similar duplication exists for the vertex-rounding code in another test class. When one copy drifts, tests start disagreeing about what shape they drew. I want one shared way to build a closed ring, usable from any test class. Tests should keep drawing exactly the same shapes and keep passing unchanged.

Right now ShapeControllerTests has a private static Ring(Map, params double[]). It allocates latLon.Length / 2 + 1 slots, fills one Location per pair using map.GetLocation, and sets the last slot to the first to close the ring. The harness's AddShape does the same thing inline through its instance Map, then calls AddPolyline and sets the name. Both copies are identical apart from which map they read, so there is no behaviour to preserve except the closure and the pair indexing.

I'll lift the ring logic out of AddShape into a public static Ring on the harness class (referenced as AddIn in the tests, so that is probably its name). It takes the map explicitly so callers without a harness instance can use it. AddShape then just calls Ring(Map, latLon), adds the polyline and names it. I'm making it static rather than calling through an instance because ShapeControllerTests builds its own Map from a fresh Application and never constructs the harness. In ShapeControllerTests I delete the private copy and point the name-collision and IsShapeUsable tests at AddIn.Ring. The open three-point polyline in IsShapeUsable stays built by hand, since it deliberately isn't closed. While I'm in here, the other test class has the same issue with Corners and ShapesOf. I'll give Corners a digits parameter defaulting to 1 and have ShapesOf call it with 6. Connect's private myPM field is unrelated tidying toward ShapeController.PM, and I'm doing it alongside.

An odd coordinate count is the only edge case. The integer division drops the trailing value, as before. No new test is needed. The existing tests that draw rings must still pass, and AddShape-based tests must see the same corners as before.